The Outlook.com calendar plugin hard-codes the "ManicTime/OutlookDotComCalendar" string when it registers its activity fetcher. It should use the plugin's single timeline type identifier, so the fetcher and the timeline type cannot drift apart if the name ever changes.

Right now the plugin registration calls sourceTypeRegistry.RegisterActivityFetcher with a hard-coded "ManicTime/OutlookDotComCalendar" string. The rest of the plugin probably keys the timeline type off a TimelineTypeName value, which is presumably used when the timeline type itself is registered. Two independent copies of the same identifier are fragile. If someone renames one and misses the other, fetching silently breaks because the fetcher lookup no longer matches the timeline. I'll pass TimelineTypeName instead of the literal.

I still need to confirm that TimelineTypeName resolves in this scope. I also need to confirm that its value is exactly "ManicTime/OutlookDotComCalendar". If it differed, existing timelines would stop finding their fetcher. A test should assert that the registered fetcher is found under TimelineTypeName. While I'm in the plugin I'll also tidy the wizard's UpdateInterval parse to use a discard instead of an unused tmpInt. That changes no behaviour.